The test fixture's wait for the local stub server is unreliable. It asks for a page and treats any HTTP error as "not started yet", so a server that is listening but does not answer that request properly stalls the wait. Readiness should mean the server accepts connections. A test comment also carries an unclear "J7" label that should go.

Today the startup loop creates a WebClient and calls DownloadString(Url). It catches WebException, sleeps 100 ms and retries. WebException covers refused connections, but it also covers HTTP error statuses. So if the stub probably answers a plain GET on that URL with an error, for example because it only handles the requests the OCR helper sends, the loop keeps retrying even though the server is up. The real question is whether the listener is bound. The simplest check for that is to open a TcpClient to IPAddress.Loopback on the fixture's port and catch SocketException while nothing is listening. That avoids any dependency on what the stub returns, and it also drops the dated WebClient.

I need to check that a port value is in scope where Url is built, that System.Net.Sockets is imported, and whether Url is still used anywhere else. A test should confirm that the fixture gets past startup promptly and that ImageOnlyLetter_AddressesComeFromOcr still passes. I am also removing the unclear "J7" prefix from that test's comment.